In generated levels the start piece sits at ground height, level with every other cube, when it should rest one unit higher, on top of the default cube. The test scene also needs to reflect this height instead of faking it with an offset marker.

The test scene builds the Start prefab from Host.Prefab and gives it a "StartMarker" child carrying a BoardLetter 'S'. That child is placed at Vector3.up, which probably imitates the raised start piece the real game should have. Meanwhile LevelGenerator puts every cube at y = 0. The generator is being changed to place START cubes at y = 1 itself. If I keep the marker's upward offset, the 'S' would sit two units up, away from the piece it labels.

So I put the marker at Vector3.zero, the prefab's own origin, and let the generator supply the height. The other field prefabs and the camera stay as they are. The test should check that Pos("Start(Clone)").y equals 1. It should also check that the board line still matches "S..F" or "F..S", so the 'S' stays in its column after the change. Whether the board reader also depends on the marker's height still needs a look.